The sales quote header line entity refers to the line API interfaces and the load-invoker type by short relative names. Those names stop resolving to the intended types as new line entities and namespaces are added alongside it. The class should keep binding to VALNEVIK.Huxley's line interfaces and load invoker, so the business layer still compiles and maps as before.

SaleQuoteHeaderLine lives in VALNEVIK.Huxley.BusinessLayer.Entities. It implements API.Entities.Lines.ISaleQuoteHeaderLine and IQuoteVoucherHeaderLine. Its lazy-loading constructor takes a Utilities.Context.ILoadInvoker. C# resolves those leading identifiers by walking outward from the current namespace and takes the first match. If anything named API or Utilities ever appears under BusinessLayer or BusinessLayer.Entities, the lookup stops there instead of reaching VALNEVIK.Huxley. The new cash payment line entities are going in next to this class, so this is probably what now breaks or risks breaking, though I still need to confirm which namespace causes it.

I'll give the API interfaces the Huxley. prefix and fully qualify the ILoadInvoker parameter. That matches how the new electronic payment line files already write the ILoadInvoker parameter. SaleQuoteFreightLine gets the same fix. Services.API.OrderQuotes stays as it is, since only the other two names need fixing here. Behaviour should not change: the type code, OnCreated and the _LazyLoader assignment all stay. The check is a clean build, plus confirming that EF still materializes the header line through the two-argument constructor and that it still casts to both API interfaces.